Several queued menu animations misbehave. Queuing a menu with the slide-top-out window type does not slide it up and away. A centre shrink with animated children leaves the children shrunk, so the menu comes back wrong the next time it opens. If a scene is left while a menu is still animating, the next scene's menu queue stays stuck, and the shop no longer opens or closes properly after a run. Each of these animations should finish cleanly and leave the menu hidden, at its original position and scale.

Update's switch sets up each queued window type, but WINDOW_TYPE_SLIDE_TOP_OUT has no case there. A menu queued with it never gets a start position, scale or timing, so it never slides. Animate appears to count a slide-in and a wait before the slide-out for this type. So I add a case that takes the menu from where it stands, uses a 0.7 s length, and sets menu_timeStart back by menu_timeLength plus menu_timeWait so the upward slide starts now. Writing a separate animate path would duplicate existing timing logic. When the slide ends, DoneWithMessage puts the menu back at its start, so the menu has to be hidden after that call, as the shrink already does. Otherwise it would reappear in place.

For CENTER_SHRINK with animateChilds, the setup already saves childScale. I believe only the expand end restores it. The shrink end calls DoneWithMessage, which restores the menu's own scale, and the children stay near zero. I copy the saved scales back when animChildren[0] is set, before DoneWithMessage.

The startup code creates fresh animLength and animChildren lists, but it leaves menuIsActive and menuIsScrolling as they were. These flags probably outlive the scene. A menu caught mid-animation at a scene change therefore leaves them true, and the new, empty lists are never processed. Resetting both flags there fixes that. Tests should pin three things. A slide-top-out menu should be well above its start partway through, then hidden and back at its start y. A child's non-unit scale should survive a shrink with children. The shop should still work after a run began while its screen was animating.